The renderer keeps its loaded image textures in a cache whose name says "text resources", and its FIFO eviction queue carries the same misleading name and doc comment. That cache sits right beside the separate cache for rendered text, so anyone reading the eviction, reload or clear paths can easily mix the two up. Please give the image cache and its queue names that say they hold image textures. Behaviour must stay exactly the same. The tests that inspect the image cache by field name must keep finding it.

The dictionary of Texture objects is filled in one place. PreProcessImage adds an entry keyed either by an image path or by a bitmap's hash code, and it enqueues the key into a companion Queue<string>. When the count goes past resourcesSize, the oldest key is dequeued, and its texture is disposed and removed. PaintImage looks up the texture by path or hash and hands it to directXSprite.Draw. ReprocessResources disposes and reloads entries. ClearResources disposes and clears them. Shutdown nulls the field so later calls bail out on the null checks. Nothing in that flow touches text. Yet the field is called textResources, the queue is textResourcesQueue, and the queue's doc comment says "FIFO text resources queue."

The confusion is real because the class also has textTextures, a dictionary of CachedText for rendered strings. Both are created together in the setup path, nulled together at shutdown and released one after the other in ClearResources. With "text" in both names, the reader has to check the value type to know which cache a line touches. I'll rename the image cache to imageTextures and the queue to imageTexturesQueue. I'll also reword the queue's comment to "FIFO image textures queue." That pairs it plainly with textTextures.

I could leave the names and add clarifying comments, or fold both caches into one structure. Comments beside a misleading identifier don't help at the use sites, and most of the confusion happens there: eviction, reprocessing, clearing. Merging the caches would change eviction and lifetime behaviour, which is not what's asked. A pure rename keeps every lookup, every ContainsKey guard, the Dispose-then-null sequence and the Count > resourcesSize check exactly as they are. Only the identifiers change, so the risk is limited to missing a reference.

No runtime edge cases are introduced, because the keys, the eviction order and the null checks are unchanged. ReprocessResources still copies the keys into an array before it removes and re-adds entries. It still dequeues once per key and still skips reloading hash keys. ClearResources still leaves the queue alone, as its existing comment notes. I'm deliberately not touching any of that here, so the rename stays reviewable on its own.

The compiler will catch every direct reference inside the class. It will not catch string-based access. The tests read private caches through a helper, Cache(engine, "..."), that takes the field name as a string. One test paints a bitmap and then asserts that an entry exists under photo.GetHashCode().ToString() in the "textResources" cache. That string has to become "imageTextures", or the test will fail at runtime rather than at build time. Any other reflection, serialization or debugging aid that names the field still needs a look across the project, since a stale string would fail silently.

For tests, the existing one that paints a Bitmap through PrePaint, PaintImage and PostPaint is the right pin. Under the new field name, it should find a non-null texture keyed by the bitmap's hash, which shows both that the rename reached the reflection lookup and that the caching behaviour is unchanged. Beyond that, the rest of the suite should pass without edits. Any other failure would point to a reference I missed, not a behaviour change.